When loading the user's networks on the home screen fails, for example because a network or maintenance lookup errors out or two networks share a Uid, the failure is silently swallowed and the network list is wiped to null, with no message shown. Wallbox update checks triggered by events can also fail without being reported. Failures should instead reach the user through the normal error reporting, and the previously loaded list should stay in place.

Right now GetMyNetworks has a bare catch that returns null for any failure, so the caller sets MyNetworks to null and the screen goes blank with nothing reported. The comment on the pending-maintenance lookup says as much: SingleOrDefault throws when two networks share a Uid, and that exception is simply absorbed. The refresh path only catches ConnectivityException, so even if I let other errors through, they would escape the handler. The two async void event handlers, CheckForWallboxesUpdates and OtaAssignedEventHandler, await InnerCheckForWallboxesUpdates with no protection at all. An exception escaping an async void method can't be awaited by the caller and may take the app down.

I'll have the catch in GetMyNetworks rethrow instead of returning null. Since the assignment to MyNetworks then never runs, it keeps its previous value. I'll widen the refresh catch to Exception, still routed through ManageExceptionAsync with the same arguments. I'll wrap both event handlers the same way, and update the SingleOrDefault comment to match. I'm not removing the try/catch in GetMyNetworks entirely. It stays as the spot that documents the intent. Tests should check that a failing lookup or a duplicate Uid leaves MyNetworks unchanged and reaches ManageExceptionAsync, and that an OTA-assigned event with a failing check no longer throws out of the handler.